Several internal members of the colour-space class in Mivoza.Pdf.Graphics have names that say nothing true about what they do. ExtractNetwork, TogglePlugin, ConstructActionResult, HideWindow, ClearBuilder and UnregisterDevice read like window or plugin operations. Anyone reading the annotation, resource-naming or transform code is misled. Give these members names that describe their real behaviour, without changing what any of them return or do.

The members are simple wrappers. ExtractNetwork returns _cosColorSpaceObject. TogglePlugin returns resourceName when one is set and otherwise ColorspaceName, and its setter stores resourceName. ResourceName and ConstructActionResult both just return TogglePlugin. HideWindow returns EffectiveType, the same as ColorSpaceType. ClearBuilder forwards to CreateColor, and UnregisterDevice forwards to GetColorComponents.

I am renaming each one to match its behaviour: CosColorSpaceObject, ContentStreamName, ContentStreamResourceName, FamilyType, MakeColor and ToFamilyComponents. I am not folding the duplicate aliases into one member. Callers already use several of them, and collapsing them would widen the change beyond a rename. Every body stays as it is, so the only risk is a call site left unchanged. Because these are internal members, the compiler catches any caller I miss within the assembly. I still need to check for reflection or name-based lookups in the rest of the project.

The callers that need updating are the grayscale transform, which uses UnregisterDevice and HideWindow. The resource-name lookup uses TogglePlugin and compares ExtractNetwork by reference. The stamp and annotation appearance writers use TogglePlugin. The colour class has the parallel renames EnableClient to GetComponents and HideQueue to ComponentArray, which go in alongside. No new tests are needed. Existing tests should still show the same content-stream names being written, the same /CS resource entries being reused, and the same grayscale output.